The item information dialog reaches every shared helper through the doubled qualifier `Utilities.Utilities`, covering typefaces, the default font, human-readable sizes and toasts. The doubled name is noisy and makes the dialog code harder to read. The sibling inform dialog is being tidied the same way. I want this dialog to call the same helpers through a single `Utilities` qualifier. Its behaviour must stay exactly as it is: the same fonts on the title and close button, the same size text in the detail rows, and the same clipboard toast.

Today every helper call in this dialog is written as `Utilities.Utilities.Something`. The affected calls are `SetTypeface` with `GetDefaultTypeface` when the view is built, `SetDefaultFont` on the item details table, `ToHumanReadableSize` in three places that fill size rows, and `ShowToast` after a torrent link is copied. The first `Utilities` is the enclosing namespace and the second is the helper class inside it. That works, but it doubles every call site for no gain.

I am changing each of these to a single `Utilities.` prefix so the calls read as plain calls on the helper class. The inform dialog gets the same treatment at the same time, so the two dialogs stay in line. Other dialogs in this namespace still use the doubled form for now. I am leaving them alone in this pass rather than widening the change.

The main risk is name resolution. From inside the `UI.Dialogs` namespace, a bare `Utilities` probably still binds to the namespace of that name, not to the class. If it does, the shortened calls would not compile. I still need to check how this file resolves `Utilities` after the edit, whether through an alias to the class or something else in the file's usings. I also need to confirm it does not collide with `ContentResolver`, which now lives in that same Utilities namespace. No other behaviour moves. The arguments are identical, including the `(long) value` casts: as the comment says, a boxed value of any other numeric type still throws, and the row is left blank. The clipboard label and toast text also stay the same.

Because this is a rename of call sites only, the check is mostly that the project builds. Beyond that, a test or a manual pass should confirm that a size row still shows the same human-readable text for a given long. It should also confirm the title and close button still get the default typeface, and that copying a torrent link still shows the same long toast message.